The materials grid's cell edit handler still checks the transaction type and the category's inventory effect against outdated types: a Visualisation stage and a plain true/false flag. It should use the shared transaction-type and category inventory-effect enums, so edit locking and quantity sign rules match the other screens.

The handler returns early when the transaction type is past `Intelligence.Transaction._TypeTransaction.Visualisation`. The quantity sign rule compares `AucuneIncidenceEnInv` to `false`. Elsewhere that property is compared with `Categories.AucuneIncidenceInv` values such as `nonApplicable`, `escompte` and `transport`, so the `false` comparison probably no longer type-checks. The lock also uses a type that the sibling screens do not use. They now gate on `Transaction.TypeDeTransaction.bonDeVente`, and the other quantity rules key on `Categories.AucuneIncidenceInv.escompte`. I'll align this handler with them rather than keep a separate bool or an adapter, so every screen applies one rule.

After the change, edits are ignored only for types strictly after `bonDeVente`, so `bonDeVente` itself still allows edits. Negative quantities become 0 for any category other than `escompte`, positive quantities become 0 for `escompte`, and a null category keeps the typed value. The comment above the early return still mentions Visualisation and needs rewording. Tests should cover the `bonDeVente` boundary and the later types, an `escompte` category turning 5 into 0, a non-`escompte` category turning -3 into 0, and a null category keeping its value.